Scale firmware version comparison is written out more than once. The scale communication classes carry one copy, and the firmware-update code carries another. The two differ: the first compares non-numeric parts such as "VC16.0342r09" with plain `CompareTo`, and the second uses ordinal comparison. The same pair of versions can therefore be judged differently by the compatibility checks and by the firmware-list ordering. I want all these places to use one common version comparison, so that "10.0" after "9.0" and text-part ordering behave the same everywhere.

Today the scale base class has a protected static `ComparaVersoes`. It splits both strings on '.' and pads the shorter one with "0" parts. Where both parts parse as `int`, it compares them by value. Otherwise it falls back to `sa.CompareTo(sb)`, which is culture-sensitive. The Uruguay IN check and the custom Cod128 check call it with the scale's `Versao` against a configured minimum from `DadosFast`. Scale classes in the same namespace call the inherited method for their "20.4.0" and `CriterioVersao` checks. The firmware-update code has its own private copy that uses `string.CompareOrdinal` for text parts and sorts `Versao` with it. Two copies with different text rules are the real problem, so the fix is to delete both rather than align one with the other.

I will point every caller at `cloud.zalvivik.comuns.portable.Static.MetodosShared.ComparaVersoesApp`. Keeping the protected method as a thin wrapper would also work. It would leave an extra name for subclasses to pick up, though, so I drop it and update the derived-class call sites in the same pass. Any other subclass or caller of `ComparaVersoes` in the project still needs a search, because removing a protected member breaks them at compile time.

Several edge cases need a look. Null input would break the split, but the scale callers already pass values through `DBNullAsString` or `NullAsString`, and the two checks here sit inside a catch. A trailing-part difference like "6.5" against "6.5.0" should stay equal. Tests should pin down that "10.0" is greater than "9.0" and that "6.5.111" equals itself. They should also show that a missing part counts as zero and that text parts such as "VC16.0342r09" order consistently. Finally, the firmware list should sort numerically, with `DataInsercao` breaking ties.